A markup mark currently exposes only its raw mouse points. Drawing code, and tests that check marks, need two things from the mark itself: the points the mark is drawn through and, for a text mark, its text. Without them, callers have to reach into the shape.

The markup wrapper holds an mShape and today passes on only MousePoints, along with an Editing flag. Anything that wants the drawn outline or the text of a text mark has to know the concrete shape type and cast it, which leaks shape internals to every caller. I'll add RedLinePoints, which for now returns the shape's MousePoints, since the mark is drawn through those same points. I'll also add DisplayText, which casts mShape to Markup_TextShape.

DisplayText has two cases to cover. When the shape is not a text shape, it should return string.Empty, and the same when it is a text shape whose Text is null. That way callers never have to check for null. I'm keeping both properties read-only and computing them from the shape each time, rather than caching them, so they always match edits made to the shape. A test should check that a text mark reports its text, a null-text or non-text mark reports an empty string, and RedLinePoints equals MousePoints.